The layout load dialog no longer builds when the project targets .NET Framework 4.8 alongside the current helper APIs. Its calls into the per-model working-folder lookup use a named argument the lookup no longer accepts. The track-plot layout call passes more arguments than that method takes. Its "keep the dialog open" handling relies on a DialogResult member that net48 lacks. Callers also want to hand the dialog an IODiagnostic. The dialog should compile and behave as before: the same folders and files, and it should stay open when the chosen path is empty or missing.

Today the constructor's SetForm-style switch over the filter string picks a WorkingFolderType group for each layout kind. It asks FolderSettings.GetPlotWorkingFolderByGroup for the model's folder, passing the current LayoutSettings or TS_General layout file under the named argument defaultValue. That parameter is now called defaultPath, so every one of those calls fails to bind. The fix is a rename of the named argument at each call site: project, 2DH, 3D, 2DV, vertical, lateral, time series, the calibration kinds and the combined TS/VP/LP filter. Group numbers and fallback values stay exactly as they are. I keep the named form, not a positional one, so the call stays readable and guards against a later parameter reorder. The group enum those casts use must exist as a type with the numbers SaveLayoutDialog saves under, so loading looks where saving wrote.

The second break is DialogResult.TryAgain. In btnOK_Click, an empty path or a path that fails File.Exists shows a message, sets DialogResult to TryAgain and returns. LoadLayoutDialog_FormClosing then sees TryAgain and cancels the close. On net48 the enum has no TryAgain member, so neither site compiles. I set DialogResult to None in both branches instead. In WinForms the OK button sets the form's result before Click runs, so resetting it to None inside the handler already stops the close, with no help from FormClosing. I could instead cast the numeric value 10 at the assignment sites, but net48 does not recognise that value, and None is the documented way to keep a modal form open.

In FormClosing I can no longer name TryAgain, so the comparison becomes a cast of that value, with a comment. Once btnOK_Click sets None, that branch probably never fires from this path. I should look at whether anything else still sets that value, and decide whether the branch should stay at all, instead of leaving a check that quietly does nothing.

The third break is frmTrackPlot.GetLayout. Both calibration branches, the crl and crp filters, pass seven arguments, ending in two trailing false flags. The method now takes only the first five: the flag, the path and the three checkbox states. I drop the trailing two. I need to confirm that the defaults inside GetLayout match what those two false values used to request, so that the cal track layouts load the same as before.

The constructor also gains an optional IODiagnostic parameter, defaulting to null, so existing callers keep compiling and new ones can pass one. Elsewhere ReadIniFile takes an optional diag plus NaN-defaulted time bounds, and the plot form gains RefreshLoadedLayout. Whether this dialog should forward its diag into those reads is worth checking, but wiring that is separate from getting this file to build.

A test should pin down three things. First, OK with an empty path and OK with a path that does not exist both leave the dialog open with its result not OK, and the message is shown. Second, an existing path closes it with OK. Third, for each filter the initial layout file comes from the expected working-folder group. The cal crl and crp loads should still register in the CalCR and CalCRP history lists, and set the saved directory group to CalCrpPlotLayout.